On the invite-friend panel, after a reward tier is claimed, its get button can still be tapped. Each extra tap sends another invite reward request to the server. Once the reward succeeds, the claimed tier should stop responding to taps, so there is only one claim request per tier.

When the claim response comes back, the success handler in InviteProgressItem updates the invite data via InviteCodeDataManager.InitDict. It refreshes the info item, swaps iconImg to the diamond_icon_done sprite and shows DiamondPanel with the diamond gain, worked out as server cash minus the cached count. Nothing turns off getBtn at that point, so the item looks done but still accepts taps. Each tap fires another expand/invite_reward call. I'll set getBtn.enabled to false in the same success block, right where the icon changes. The UI then matches the claimed state at once, without waiting for the panel to be rebuilt. It also matches what a reopened panel shows for a claimed tier.

The existing test already checks that the button is disabled after reopening. It should now assert that only one invite_reward request was sent after a second tap. Alongside this, InviteFriendPanel clears old onValueChanged listeners before adding its own and destroys the encoded texture.